Two bugs in the native interop helpers. Disposing a relation set frees nothing, so its memory leaks. Comparing two bucket iterators for equality reports the opposite result, which breaks any loop that checks an iterator against the end. Both should behave correctly.

DisposeRelationSet has an empty body, so any eqj set passed to it is simply abandoned. Other dispose helpers near it probably hand the pointer to a native release routine. I believe cufv is the matching teardown for eqj, but I still need to check its signature and confirm it frees the set and not just its contents. Any caller that also frees the set itself would then double-free, so the callers need a look too.

AreBucketIteratorsEqual compares the first 8 bytes of each euz iterator, which is probably the node pointer, and returns true when they differ. That is inverted. Iteration code that stops once the iterator equals end would then stop at once or run past the end. I am fixing the operator rather than flipping each caller, because the name promises equality. I also need to find any caller that worked around the inversion. A test should confirm that begin equals end for an empty container, that they differ for a non-empty one, and that iteration visits every element exactly once.